Terrain vertex colouring is wrong: flat ground still receives the steep-slope colouring, and slopes never get the full effect. Faces flatter than a normal y of 0.62 should keep only the noise tint, and faces steeper than 0.35 should get full slope colouring, with a smooth blend between.

The slope weight comes from Mathf.SmoothStep(0.35f, 0.62f, |fn.y|). I'm treating it as if it were a GLSL-style smoothstep with two edges and an input. Unity's Mathf.SmoothStep is different: it interpolates between its first two arguments using the third as a clamped parameter. So the result always lies between 0.35 and 0.62, and slope always lies between 0.38 and 0.65. It never reaches 0, so the `slope > 0f` branch runs on every face, flat ground included, and it never reaches 1 either.

I'll first map |fn.y| into 0..1 with Mathf.InverseLerp(0.35f, 0.62f, ...), which clamps. Then I'll smooth that with SmoothStep(0, 1, t). Writing out the Hermite polynomial by hand would also work, but it is noisier. After the fix, flat faces (|fn.y| ≥ 0.62) get exactly 0 and skip the branch, and steep faces (≤ 0.35) get exactly 1, which matches the existing comment. A test should check that slope is 0 for an upward normal, 1 for a horizontal normal, and 0.5 at |y| = 0.485.